On PCs with a regional setting that uses a comma as decimal separator, the amplitude commands sent to the instrument come out as "DATA,1,5" instead of "DATA,1.5". The instrument then misreads the level, or rejects it. The amplitude must always go out with a dot as decimal separator, whatever the Windows locale.

Separately, when initialization covers more than one target type, the "calibration was executed" result only reflects the last one handled. If any target type ran calibration, the overall result should say so, so that later steps don't skip work they need.

The three amplitude parameters (target, target2, target3) each build their SCPI set argument the same way. They take the millivolt value, cast it to decimal, divide by 1000 and call ToString() with no culture. The comment says 1500 should go out as "DATA,1.5". That only holds when the current culture uses a dot. On a German or French locale, decimal.ToString() yields "1,5", and the instrument sees an extra comma-separated field. I keep the decimal route, because it exists to keep binary float digits out of the text. I only pass CultureInfo.InvariantCulture to all three calls, which needs a System.Globalization using. The query-format lambdas next to them probably need the same check, and so do any parsers of the instrument's replies. I'll look at those separately.

The second issue is in the initialization code. For each targettype it calls InitAmplitude, sometimes InitEmphasis, then InitCalibration, and assigns the result straight to isExecCalibration. If this runs once per target type, which the structure suggests, a later type that skips calibration wipes out the true from an earlier one. Accumulating with |= makes the flag mean "calibration ran for at least one target". I use the non-short-circuit form on purpose. With ||, InitCalibration would stop being called once the flag was true, and each target still has to be calibrated. This only works if isExecCalibration starts as false before the loop, so I need to confirm its declaration and initial value. Both branches that call InitCalibration get the same treatment.

Tests should format 1500 and 1234 under a comma-decimal culture such as de-DE and expect "DATA,1.5" and "DATA,1.234". For the flag, a sequence where only the first of several targets reports calibration should leave the result true. A sequence where none do should leave it false.